The Door component, like several other scripts, is full of redundant casts such as `(bool)!bc` when it checks for a missing BoxCollider. These obscure simple Unity null checks and make the code harder to read. The checks should read plainly and behave exactly as they do today.

In both `OnEnable` and the editor-only branch that runs when `!Application.isPlaying`, Door fetches its BoxCollider only if `bc` is missing. It writes that test as `(bool)!bc`. Unity's Object already defines the implicit bool conversion, so `!bc` is a bool already and the cast does nothing. It looks like a hint that something unusual is going on, and there isn't. I'm removing the cast so the check reads `if (!bc)`. That keeps Unity's overloaded null semantics, including destroyed objects counting as null, which a switch to `is null` could quietly change.

The same cleanup runs through GeneratorLocation (`(bool)r`, `(float)nextroomrotdif`), prm's `(long)HighScore`, and duplicated conditions in the ad-server code. Those other edits probably depend on the declared types already matching, and that needs a look. For Door the behaviour should be identical. A test only needs to confirm that `bc` is still assigned from the GameObject when it starts unset, both in play mode and in the editor path.